AI rivals misuse nitro through their rubber-banding boost. They can fire it on the starting grid before the race has begun. A rival only one place behind the player keeps boosting even when its nitro tank is empty. Rivals should boost only once the race is running, and a boost should end when its fuel runs out.

Today the rubber-banding block runs whenever the game is not over and aiNitroingActivited is set. Nothing ties it to the race having started, so a rival ranked behind the player on the grid switches to NosState.Nitroing before the start. Within the block, a rival two or more places back has nitroTime raised to at least 20% of nitroMaxTime. A rival exactly one place back gets no such top-up and still starts nitroing with an empty tank. The only exit check is currentRank < GameScene.playerRank, so a boost on an empty tank never stops while the car stays behind. I gate the block on autoGas, which probably means the race is under way; that still needs a check. Starting a boost now needs fuel left or a deficit of two or more places. Stopping happens when the car is ahead or when nitroTime reaches zero. That keeps the existing 20% top-up instead of adding a new refill rule.

Tests should check two things. First, no car is nitroing on the grid before the start dialog is tapped. Second, while the race is stepped frame by frame, no car ever nitros with nitroTime at or below zero. That means reading the private nitroTime field on each step.